An article marked as having limited validity is billed on every day of a stay, even days outside all of its validity periods. It should be billed only on days that fall inside at least one period, so guests are not charged for an article when it is not offered.

In the per-day loop over `queriedValidityPeriods`, `isValidForDay` starts as true, and only certain conditions inside the loop set it to false. A day that no period covers never meets any of those conditions, so it stays valid and lands in `validBookingDays`. I don't want to start `isValidForDay` as false, because the existing branches probably rely on it meaning "not excluded by any period". Instead I track a separate `isInAnyPeriod` flag, set it when `validFrom <= day && day <= validUntil` (both ends inclusive), and require both flags before adding the day.

The test builds a bare article with no tax rate. Reading `article.TaxRate.TaxRateValidityPeriods` would then throw, so I read it null-safely and fall back to zero. The test should pin down that a daily per-room article whose period ends mid-stay is billed only for `Arrival` and the following day, checked through `PackageItemDate`.